When a wizard link label's control is created more than once, for example after its handle is recreated, each click runs the link handler several times. It should run once per click however often the control is created, so a link never acts twice or opens twice.

The link label sets up its look and hooks LinkClicked to wizard_LinkClicked in the same method where ForeColor, BackColor, LinkBehavior and the link colours are applied. The existing comment says this runs every time the control is created. Each run adds another subscription, so after a recreation wizard_LinkClicked fires once for every creation. Moving the subscription into the constructor would fix it, but that changes when the handler is attached. Guarding with a flag would add state for little gain. I would rather remove the handler first and then add it again. A delegate built from the same instance method compares equal, so the removal takes off the earlier subscription, and on the first creation it is simply a no-op.

The comment has to change with the code, because it currently describes the handler being attached on every creation. A test should create the control, force it to be created again, raise a click, and check that wizard_LinkClicked runs exactly once. It should also check that a single creation still gives one call.